This WPF report code is full of redundant conversions. There are `.Text.ToString()` calls on text boxes and combo boxes, which already return strings. There is also a `.Cast<DataRow>()` on `AsEnumerable()`, which already yields DataRows. They clutter the code that builds query rows for VAFARBEN, WBBST, VKKOPF, VKPOS, VAART and KDSTAMM, and the IsRun check. They also suggest type uncertainty that isn't there. I'd like these no-op conversions gone so the code reads plainly. Behaviour must stay exactly the same: the same values are written into the same columns and the same filters apply.

Throughout this class, control values are read as `this.txtX.Text.ToString()`. That covers txtWBLO, txtWBLB, txtVKKAUFKRS, txtMEEH, txtMANDANT, txtKOLL and `IsRun.Text`, plus `cbKUNDVER.Text.ToString().Trim()`. `Text` on a WPF TextBox or ComboBox is already a string, so `ToString()` just returns the same instance. Separately, the VAFARBEN filter query uses `this.SetData.Tables["VAFARBEN"].AsEnumerable().Cast<System.Data.DataRow>()`. `DataTableExtensions.AsEnumerable` already returns `EnumerableRowCollection<DataRow>`, so the cast is an identity conversion that hands back the same sequence.

None of this is a bug. It is noise that makes a reader wonder whether some of these sources aren't strings or rows. I want to remove the redundant calls and leave everything else alone. I'm not changing the `ToString()` calls on DataRow indexers, such as `this.dwVKKOPF["VKKAUFKRS"].ToString()` or `this.dwKDSTAMM["KDKUNDNR"].ToString()`. Those indexers return `object`, so the conversion there is real and can change what gets stored (DBNull becomes an empty string).

One edge case matters: `ToString()` on a null reference would throw, while assigning null would not. A WPF `TextBox.Text` is normally an empty string rather than null. `ComboBox.Text` also defaults to an empty string, though I should check that cbKUNDVER is never given a null Text anywhere. If it were null, the old form would throw at `.ToString()` and the new form at `.Trim()`, so the VKKVB line behaves the same. On the `IsRun.Text == "Y"` comparison, string equality against a literal handles null without throwing. So if anything, the new form is more lenient there, and for a real string the result is identical.

For the LINQ query, dropping `Cast` keeps the range variable typed as DataRow. The `where rowx["VAFFILLER"].ToString().Trim() != "0"` filter is unchanged. The following `CopyToDataTable` should still resolve, because it extends `IEnumerable<T>` where T is DataRow, and the query over `EnumerableRowCollection<DataRow>` yields exactly that. I'll confirm it compiles, since the comments say the empty-sequence branch sits right after it. The rule in those comments still holds: rows whose VAFFILLER is exactly "0" are dropped and values like "0.5" are kept.

I don't need to touch anything else. The values going into WBBLO, WBBLB, VKKAUFKRS, VKKVB, VKPMEEH, VAAMANDANT, VAAKOLL and KDMANDANT are the same string instances as before. Their columns are presumably string-typed, but the assignment is to object either way. The `m_Data.Left(..., 3)` padding of the representative code is untouched, so "A" still becomes "A  ".

A test should pin the observable behaviour. For VKKVB, a cbKUNDVER text of "A" should give "A  ". The VAFARBEN filter should drop rows with VAFFILLER "0", keep "0.5", and still handle an empty result through the existing branch. IsRun should set `isrun` only for exactly "Y". The query rows built for WBBST, VAART and KDSTAMM should carry the text-box contents verbatim. Since nothing semantic changes, a build plus these checks against the current outputs is enough.